The short launcher test helper accepts both an optional new-launcher URL and trailing button presses. A button name passed as the second argument is silently taken as the URL, so tests could check the wrong thing. The shorthand should take only URLs.

The convenience overload of Run in LauncherTests takes versionUrl, an optional newLauncherUrl, and then params buttons. It builds a NameValueCollection with Version_Launcher "1.0", Download_Launch_Version and Download_new_Launcher, and forwards the buttons to the main Run overload. Because newLauncherUrl is optional and sits before the params array, a call like Run(url, "SomeButton") binds the button text to newLauncherUrl instead of the buttons. That test then runs with a bogus new-launcher URL and no button presses, and nothing warns about it.

I'll drop the params array from the shorthand so it only takes the two URLs, and keep the NameValueCollection overload as the one way to pass buttons. I could instead make newLauncherUrl required, but that adds noise to every simple call. Callers that pass buttons through the shorthand, probably only a few, need to move to the full overload with an explicit collection. Those tests should still assert the same dialog outcomes after the move, which confirms the buttons really reach the launcher.